Several component renderers use local variable names that are misleading or meaningless. In the radio button renderer, the outer label is called `radicheckButtonLabel` and the string form of the bound value is called `value2`. Related components have similar problems, such as a hidden field's tag named `passwordTag`. Names like these make the rendering code harder to read and easy to misunderstand when someone changes it. The names should say what each variable holds. The generated HTML, the checked-state logic and the public API must stay exactly as they are.

In the radio renderer, the checked state is worked out in two ways. Without model metadata, the explicit `value` is converted with `Convert.ToString` under the current culture. That string is compared against `EvalString(ViewContext, expression)` using `StringComparison.OrdinalIgnoreCase`. With model metadata, `modelExplorer.Model` decides the state: a null model means unchecked, and otherwise `model.ToString()` is compared to the same converted string. Both branches keep that converted string in a local called `value2`. The name says nothing about the contents, and it reads as if there were a second "value" with a separate meaning. I'll call it `valueText` in both places, since it is simply the text form of `value`.

Further down, the label that wraps the radio input and its `custom-control-label` span is named `radicheckButtonLabel`. It looks like a mix of "radio" and "check", and a reader could think the code is shared with the checkbox. I'll rename it `radioButtonLabel` at every use: where it is built, where its class is added, where the input and the span are appended, and where it is written. It is written either directly or inside the `custom-controls-stacked` div for the vertical direction. I'm only renaming, not restructuring, because the goal is readability with zero change in behaviour.

The two `value2` locals sit in separate branch scopes, so both can take the same new name without clashing. I still need to confirm that no other `valueText` exists in an enclosing scope of that method. The same kind of cleanup applies elsewhere. The hidden component's tag goes from `passwordTag` to `hiddenTag`. The shared validation helper's dictionary gets a plainer name, `validationAttributes`. The auto-complete binding's single-letter `v` becomes `descriptor`. I'll search the project for any remaining uses of the old names. One side note: the comment above the first comparison mentions the current culture, but the comparison itself is ordinal and ignores case. That mismatch needs its own look rather than being folded into a rename.

No behaviour should move. The existing rendering tests should pass without changes. If coverage is thin, a test should pin down three things. First, the exact markup for both a horizontal and a vertical radio, including the stacked wrapper. Second, that a case-differing match such as "Yes" against "yes" still produces a checked input, with and without model metadata. Third, that a null model renders the input unchecked.